When the lung-function error list shows several entries and their texts wrap to different numbers of lines, the items overlap or leave uneven gaps. Each entry's icon and text should sit directly below the previous one, with consistent spacing.

Right now each item's top is computed as (20 + itemHight) * i + 30. After each label is placed, itemHight is overwritten with that label's measured text height from GetStringHeight. So the offset for item i multiplies the height of the item just before it by i, as if every earlier item were that tall. That only works when all messages wrap to the same height. A long message followed by short ones, or the reverse, makes later entries overlap or drift.

I want itemHight to be a running total instead. After each label, I add 20 plus that label's measured height, and place the next picture at itemHight + 30. The multiplication by i goes away, and the positions follow the real heights. For the first item, the top is only 30 if itemHight starts at 0. With the old formula, i = 0 gave 30 whatever itemHight held, so I need to check its initial value. The label's position probably comes from pictureY too; if not, it needs the same treatment. A test should use messages of mixed lengths and check that each item's top equals the previous top plus the previous item's height plus 20.